Two concurrency tests in the text provider test class are hard to read and give poor failure messages. Each one crams a ternary into both the expected and actual arguments of a single Assert.Equal, and the dictionary results are flattened into space-joined strings before being compared. When one of these parallel checks fails, it is unclear which call broke, and the comparison is weaker than the typed checks made elsewhere in the same tests. I want each branch asserted on its own, against the real returned values.

Right now both tests run Parallel.For over 2000 iterations. Even indices call GetText and odd indices call either GetTextsAndIDs("ENGINE", false) or GetAllTextsFromTheEntireDatabase(7, false, false). Everything goes through one Assert.Equal whose expected value is picked by `i % 2 == 0` and whose actual value is picked by the same condition a second time. For the odd branch, the dictionary keys are turned into a string with string.Join(" ", ...) and compared with "1 2" or "1". That string form hides types, drops the values of the second dictionary, and on failure reports only a mismatched string. It also spreads the branch condition across two ternaries that must stay in step.

I'll rewrite each lambda as a block with an if/else, so every branch holds a direct Assert.Equal. For GetTextsAndIDs I'll compare the Keys against new[] { 1, 2 }, the same way the single-threaded assertion just above already does. For GetAllTextsFromTheEntireDatabase I'll compare the whole dictionary against { 1, "Ett" }, which matches the earlier sequential check with the same arguments plus DateTime.Today. It also catches a wrong value, not only a wrong key.

Once string.Join is gone, nothing in the file seems to need System.Linq. The ternary-plus-string form was probably the only reason it was imported, but I should confirm that by building before I drop the using. The 2000 iterations and the even/odd split stay the same, so the tests still exercise shared command use across threads. The change is only in what each thread checks and how precisely it checks it.